This is a small tidy-up of the labeling form's code, with no change in behaviour. The version routine assigns a value to its version string that is never read, and it declares a variable well before that variable is first given a value. The form-closing handler still carries a generic designer name that does not match the form's real name, FormSelcoOSITCP. Both make the code harder to read.

AddVersion first sets version to Application.ProductVersion, but that value is always overwritten. The method takes the assembly Version, builds a date from 2000-01-01 plus v.Build days, adds v.Revision * 2 seconds into s, and sets version to s.ToString(). The early assignment and the separate declaration of s are just noise. I'll declare s and version at the point they are assigned. The date arithmetic and the comment about Build and Revision stay exactly as they are, and so does the text passed to addLine, so the output is identical.

The closing handler is still called Form1_FormClosing even though the form is FormSelcoOSITCP. I'll rename it to FormSelcoOSITCP_FormClosing. The FormClosing event wiring in the designer-style initialization code in this same file has to change with it. The body stays the same: it closes m_socClient before aborting the listen thread. Designer-generated code can reference the handler by name, so I'll search the project for any other reference to the old name. I expect none, because the wiring is in this file. There is nothing new to test. A quick check is enough: the version line still shows the build timestamp, and closing the form still shuts down the socket and the thread.